On the payables post screen, opening a vendor for maintenance uses the wrong window and key. After saving, the vendor list reloads only through an indirect trick, so edited vendors can still look stale. Opening inventory maintenance passes whatever menu the screen is on instead of the inventory maintenance menu. Both dialogs should open the right maintenance context, and the lists should show fresh data afterwards.

Right now the vendor handler opens VendorMaintWindow keyed by vendor?.Code. When the dialog returns true, it refreshes by setting viewModel.VendorFilter to itself, relying on that property's change notification to reload the vendor list. That is fragile because the reload depends on a side effect of the setter. I am switching to VendorWindow keyed by vendor?.VndCode. I will also await viewModel.VendorsTable.RefreshTable() directly, which matches how the inventory path already calls InventoryTable.RefreshTable(). The refresh still runs only when the dialog result is true and WpfWindow.DataContext is a PayablesPostViewModel. I still need to check that the enclosing handler is async so the await compiles, and that VendorsTable is accessible on the view model.

On the inventory side, the handler passes (int)CurrentMenuId. That hands the screen's own menu id to InventoryWindow. It should pass MenuId.InventoryMaintenance instead, so the dialog opens with the right rights and context. The refresh after close stays unconditional. A test should check that saving a vendor updates the list and that the inventory dialog receives the InventoryMaintenance id.